The calculation result gives tax totals only per tax type, so callers must add them up themselves. It should also report one total of regular taxes and one of the T4 withholding. Separately, when canonicalizing a JSON array of plain values, the values are lost after the repeated names.

The calculator's result copies `TotalSalesAmount`, `NetAmount`, `TotalAmount` and the `TaxTotals` list from the document, but it gives no aggregate tax figure. Withholding (T4) is subtracted from the invoice, not added, so one sum over all types would be wrong. I will sum the `TaxTotals` amounts where the type is not "T4" into `TotalTaxAmount`, and the "T4" amounts into `TotalWithholdingAmount`. Each sum is rounded to 2 places. In the existing cascade test these come out at 47.98 (T1 + T2 + T5) and 1.8, and I pin both with assertions next to the current total checks.

In the canonicalizer, `SerializeNode` handles objects and arrays. A bare `JsonValue` that shows up as an array item probably falls through and writes nothing. So an array such as `["a",7]` yields only the repeated key names. I will add a branch that passes such values to the existing `SerializeValue`, so the item's quoted value follows each repeated name. A test with mixed string and number items checks that exact output, including that the number 7 is written as "7".